The invite and friend-search parts of PWFManager are hard to read because of cryptic local and member names: a dictionary called pitemsViews, a method called pdestroy, callback parameters like activepr, and one- or two-letter locals such as st, fr and s. Anyone maintaining the invite list or the friend search has to decode these before they can reason about the code. I want these names replaced with descriptive ones, with behaviour left exactly as it is, so the class is easier to follow and later fixes in these areas are less error-prone.

Right now the invite rows are held in a dictionary named pitemsViews, keyed by PwfProccess. createOrReUseProccess either instantiates a new InviteItem from inviteItemPrefab under invitesContainer or reuses the existing one, re-inits it with the owner profile and friendlyMM, and stores it back. pdestroy looks the process up, logs, destroys the row's GameObject inside a try/catch that swallows failures, and removes the entry. onRemove calls pdestroy and then refreshes the info text. None of this logic is wrong. The problem is that the names carry no meaning: "p" in pitemsViews and pdestroy is unclear, and the reader has to look through the bodies to learn that these are invite rows.

The same issue shows up elsewhere. In GetInvitations the third callback argument is activepr, which is the active process handed to friendlyMM.Init. In the search handler st is the lowercased input text and fr is the matching friend from FriendsManager.getFreinds. In the open-box and CloseBoxCoroutine code s is MenuManager.Instance.stack. I'll rename these to inviteViews, destroyInviteItem, activeProccess, searchedName, friend and stack. I'm keeping the existing "Proccess" spelling in activeProccess so it matches PwfProccess and createOrReUseProccess. Fixing that spelling would mean touching type names used in other files, which is outside this change.

I'm deliberately limiting this to renames. The surrounding code invites other cleanups: the empty catch around Destroy, the ContainsKey-then-index pattern that could become TryGetValue, the magic status 1 passed to AddToSearch, and the debug message. Each of those changes behaviour or at least its shape, and mixing them into a rename makes review harder. The Debug.Log text does include the field name, so I'll update the string to say inviteViews. Otherwise the log would point at a name that no longer exists. That changes log output only.

The things to watch are the ones a rename can break without anyone noticing. inviteViews is private, so only this class refers to it. Still, I need to search the project for pitemsViews in case anything reaches it by reflection or string, which is unlikely for a private field. pdestroy has no access modifier, so it is private in C#. It is probably not wired to a UnityEvent in the inspector, since those need public methods, but I'll search for pdestroy by name to be sure. The dictionary field has no SerializeField attribute, so no serialized data is tied to its name. The callback parameter and the locals are scoped to their methods. In each lambda and method I need to be certain I replace every use, including the Find predicate that closes over the search string, and that the new names don't shadow anything. stack and friend don't collide with other members here, but that is worth a compile check.

Other files change alongside this one, probably with similar renames. If any of them call into PWFManager by an old name, the compiler will flag it. I'll build once all files are updated rather than trusting each file on its own.

For testing there is nothing new to pin down, only that behaviour is unchanged. Adding, refreshing and removing a process through the ListModel should still produce one row per process, reuse the row on a repeated add, and clean up the dictionary entry on remove. Searching for an existing friend, for yourself, and for a stranger should show the same messages as before. Opening and closing the search box should still push and pop the menu stack once each.